Across the client code, the PowerPoint interop namespace goes by different aliases in different files. This file uses PP, another uses Owl, and a few Excel files still declare aliases nothing uses. Readers have to work out what each short name means. Interop types should read the same everywhere, as PowerPoint.Slide and the like, and unused aliases should be gone. Behaviour must not change.

In this file the PowerPoint interop namespace is aliased as PP. That alias appears in the signature of _RemoveProperty, which takes a PP.Slide, in the PP.Tags local, and in the cast of ws.Parent to PP.Presentation before Saved is set to msoFalse. A sibling file aliases the same namespace as Owl, so the code has two names for one namespace. The fix is to rename the alias to PowerPoint and update every qualified use. That matches the existing Excel alias style, which spells out the product name. I could also add a plain using for the namespace and drop qualification, but Excel is imported alongside it. Explicit prefixes keep it clear which product a Shape or Chart-type name belongs to.

The rename is purely lexical, and the resolved types are identical. The 1-based tag loop, the early return after Delete and the error handling stay as they are. Other uses of PP elsewhere in this file still need a check, because a leftover would break the build. The companion edits rename Owl the same way and remove unused Excel aliases (Css, SS, MODIFY). A clean build is the real test, plus an existing tag-removal scenario to confirm nothing else changed.